Reading a signal stream's start time as UTC through the ECG library wrapper can fail or return wrong values on 32-bit, while the local-time read next to it works. The UTC read needs to behave as reliably as the other ECGLib calls.

Almost every import from Dependences\ECGLIB\ECGLib.dll in this class declares CallingConvention.Cdecl, including ECGLIB_SignalStreamGetStartTimeLocal directly above. ECGLIB_SignalStreamGetStartTimeUTC is the odd one out. It uses the fully qualified System.Runtime.InteropServices.DllImport attribute with no calling convention, so it falls back to the platform default, StdCall on Windows x86. The native export is probably cdecl like its siblings. If so, the caller and callee disagree about who cleans up the stack for the IntPtr argument. That can trip a PInvokeStackImbalance check or quietly corrupt the stack on 32-bit. On x64 there is only one calling convention, so the bug stays hidden there.

The fix is to add CallingConvention = CallingConvention.Cdecl to this one declaration so it matches the rest. I leave the fully qualified attribute name alone because it works the same either way. Other imports in the file that I have not read yet still need a check for a missing convention. A test should run on an x86 build and call the UTC getter on a valid stream several times without a stack-imbalance error. Its result should be consistent with the local-time getter.